In the scene-script runner, the branch that dispatches a button command spells out the same reflection binding flags twice, once to find the handler and again to invoke the method. Tidy this so the lookup rules are stated once, with unchanged behaviour.

Right now, when a command word is not handled by the earlier branches, the code takes GUIManager.Instance, SoundManager.Instance and zoommanager.Instance. It picks the first whose type declares a public instance method named words[0], or throws an ArgumentException saying "no button calls" plus the word. Then it looks the method up again and invokes it with no arguments. Both lookups repeat the same flags (Public, Instance, DeclaredOnly). If one copy were ever edited alone, the search could find a method that the invoke step then misses, and the result would be a null reference instead of the clear error.

I'll pull the flags into a local const, named button, and use it in both places. That keeps the two lookups in step by construction. I'm not caching the MethodInfo from the search, because that would change the shape of the LINQ query more than this cleanup needs. The order of the three managers, the exception text and the Engine.Frame(FrameTime) call afterwards all stay as they are. A test should check that a known button word still runs its handler and that an unknown word still throws with the same message.